The config file writer still guards its set of in-progress paths with a lock, and a comment claims saves run on worker tasks. That no longer describes how saving is meant to work, so I want it simplified to plain single-threaded bookkeeping without the misleading comment.

Today `WriteFile` locks `_savedItems` twice. First it checks whether the path is already in the set, returning early if so and adding it otherwise. Then, in the `finally` after the write, it locks again to remove the path. The comment justifies this by saying saves run on worker tasks. If writes are actually issued from a single thread, the locks only add noise and mislead readers about the threading model. I still need to look at every caller of `WriteFile` to confirm none reaches it from a background task, because without the lock a concurrent caller could race on the set.

The fix is to keep the same guard logic but drop the locks and the comment. That logic is: skip if the path is already present, add it, and always remove it in `finally`. Wrapping the set in a concurrent collection would keep a threading promise I don't want to make. A test should pin two things. A re-entrant write to the same path while one is in progress must be skipped. The path must be cleared afterwards even when serialization or the write throws, so later saves still happen.